Opening a sponsor from the player's sponsors list does not behave properly. The sponsor's own screen should come up in front of the list, showing that sponsor's name. Closing it with the cross should return the player to the sponsors list, not leave them somewhere else. Separately, the "what's new" notes the server sends should appear once, on the first visit to the fishery after logging in. They should not appear again on the next start. Both flows need tests so that they don't break quietly again.

Today the sponsor info screen is shown with m_dialogDisplay.ShowPopup. When it is opened from the sponsors list, that list is itself a popup. So the info screen probably competes with the list instead of stacking on it, and the list may not be there when the info screen closes. ShowAlert is made for a dialog that appears in front while a popup waits behind it. I'd rather switch to that than add special-casing to the list. I'll leave a comment at the call saying why it is an alert.

Closing also needs a look. The hide path calls HideDialog and then removes the root element from GetContainerToDisplay(). Once the screen is shown as an alert, its root may no longer sit in that container, so removing it from there could fail or leave the element behind. Having the root element remove itself from its actual parent works whichever container it ended up in. The share/continue handlers already dismiss the info popup, and that stays as it is.

The test extends the existing sponsor test. After sponsor1 is recorded, it closes the leftover sponsor and lottery popups, opens sponsorsButton, and finds the visible iGUISmartPrefab_ObjSponsorObject entry labelled "Sponsor 1". It clicks the entry, waits for labelSponsorName to read "Sponsor 1", then clicks sponsorCrossButton and asserts that sponsorsListPopup is shown while sponsorInfoPopup is not. I'll add a second test for the server's notes. It overrides the get_whats_new answer with a type-6 entry carrying new_changes "Faster boats" and logs in as a guest. It expects whatsNewPopup with that text in labelInfoText, and expects it gone after okButton. After StartAgain, the popup must not reappear within a few close attempts. The test restores the original answer in a finally block so other tests aren't affected.